Update checks fail on information files whose header uses CRLF line endings, and they do not reliably separate the key lines (__eaid, __daid, __digest) from the body. The header should be read the same way whether lines end in LF or CRLF. The body that follows should be digest-checked and should decide whether an update is offered and which URL is given. An unknown __eaid should still yield no update information.

GetBodyByteFromBytes walks the downloaded bytes and is meant to give back the leading key lines with their line breaks, because the body starts right after them. Today it treats both CR and LF as the end of a line. With CRLF, the CR ends the line and the lone LF that follows is then tested as if it began a new line. Its condition is also inverted. When the text at a line start is not a key line, the code clears the flag and keeps collecting. When it is a key line, it collects nothing and retests at every following byte. So the result mixes header and body rather than stopping where the header ends.

I will treat only LF as the end of a line, so that a CR stays inside the line it belongs to and CRLF behaves like LF. At each line start, if the line is not one of the three keys, I stop there, because that is where the body begins. Otherwise I keep the byte and carry on through the key line. I am keeping the existing GetKeyValueFromString checks and not writing a separate parser, so the meaning of a key line stays the same across the class.

Because a CR is now kept in the header, the values read for eaid and daid in head_str can probably carry a trailing CR or LF, and then they would not match the known types. I will strip both characters from those values before the validity checks. It needs a look whether the digest value needs the same treatment. A test should build a file with the key lines and a body under both LF and CRLF, serve it, and confirm three things: an older version gets the update with its URL, an equal version gets no update, and an unknown __eaid leaves no URL.